The main view model no longer builds cleanly because the app update check routine is defined in more than one of its partial files. The manual "check for updates" command should keep working exactly as users expect: it disables itself while checking, reports a failure with a hint and an error toast, records the check time, and downloads and installs an available update. The goal is to have this behaviour defined once, so the partial class compiles and future fixes to the update flow are made in one place rather than two.

Right now this file holds both the manual command, CheckAppUpdateManuallyAsync, and the full body of PerformAppUpdateCheckAsync. That body sets IsAppUpdateBusy and the Checking status before the network call so the command greys out. It calls _appUpdateService.CheckForUpdateAsync. On failure it resets the banner, hint and busy state on the dispatcher, shows a toast, and rethrows as an AppUpdateStateException with the CheckFailed state. On success it applies the result, saves LastAppUpdateCheckUtc, and then, if an update is available, picks an asset, downloads and installs it, and moves to RestartRequired or a failure state.

The main view model is spread across several partial files, and that work is also reconciling names and members between them: CanConnect, CanCheckSupportUpdates, and a block of hand-written backing fields. Probably the update check routine now also has a definition in one of the other partials. Two definitions with the same signature in one partial class is a duplicate-member error, so one of them has to go. I will keep the other definition and make this file only delegate to it. I still need to open that definition and confirm that it covers everything this copy does: the early busy flag, the dispatcher marshalling, the rethrow on failure, saving the check time before any download, and the install step. Otherwise deleting this copy quietly changes behaviour.

I will pass the flag positionally as false instead of by the name forceRefresh. Probably the remaining definition uses a different parameter name, and a positional argument binds no matter what it is called. I need to check that its first parameter really is the boolean that decides whether a dismissed banner is shown again. If it has another meaning, such as a silent or background flag, then false could invert the manual path. I also could make the other copy delegate here, but keeping the body next to the other update state it touches seems better than keeping it next to the command.

The edge cases are the ones the removed body handled. The command must not be re-entered while a check is running, so CanCheckAppUpdate has to read the same busy flag that the surviving routine sets. A failed download should still count as a completed check for IsAppUpdateCheckDue. A check failure throws to the caller, which for a relay command probably ends up on the command's execution task, so I need to confirm that nothing treats that exception as fatal.

Tests should cover three paths. The manual command should call the service once and leave IsAppUpdateBusy false afterwards. A service exception should leave the CheckFailed status, an empty LatestAppVersion and a hidden banner. An available update should record LastAppUpdateCheckUtc even when the download fails, and end in DownloadFailed or RestartRequired as the case may be.